Deserializing into an existing message whose repeated field is null silently drops the entries that are read. The serializer builds a new list but never stores it on the object. Merging should keep every entry, so the result matches a freshly read message for every message type.

Today each generated read path for a repeated field takes the object's existing list, or a fresh local one when it is null. It then adds entries to that list and never assigns the fresh list back. The comments even say so, for example for concerns and items. A merge into a new instance works because the constructor probably supplies a list. A held object whose list was set to null quietly loses everything. The fix is to assign the new list back to the field when it is created, such as obj.cards or instance.items. Reusing an existing list stays the same, so entries spread across the stream still add up. This applies in every serializer file that follows this pattern, including the ones I still need to go through.

Rather than one test per type, I want a test that walks every type in the MailProto assembly that has IList fields. For each type it fills a message and nulls those lists on a fresh instance. It then reads the hex form into that instance with Wire.ReadAs and compares the Dump output. That pins down the behaviour for every type, including ones added later.